When a task sheet is printed on a page whose height leaves room under the column titles for only part of a row, pagination has no test guarding it. Each row should land on a page of its own, with no row dropped and no endless paging.

GridTimescaleViewsPrintComputations takes the grid, the print settings and a page size, and Compute fills in NumberOfPages. The hard case is a page where one row cannot fit below the column titles. If rows are only placed while they fit, a row taller than the space left might never get placed, which could loop forever or drop the row. The other bad outcome is packing rows together past the page edge. I want a test that pins the intended rule: a row that does not fit still takes a page of its own, and paging moves on.

To build that case, I size the page from the grid itself, using TColumns.Height plus half of TRows[0].Height. I set the width to 2000 so the sheet should not split sideways, and set PrintLegend to LegendType.None so the legend takes no height. With the Task Sheet view filled from the fixture project, I expect 3 pages, probably one per row in that project. Checking only the page count is simpler than checking what is drawn on each page, and it still catches both a skipped row and rows crammed together. If the code loops forever, the test never finishes, which also shows the fault.